KaPref_4 refers to its parent program through a partially qualified PlusZapisz_dokument_DOK.Licz_COS, and that form is probably what stops the project from compiling cleanly. It should refer to Licz_COS the way the rest of the program's classes do, so the build succeeds and KaPref_4 behaves as before.

KaPref_4 sits in the ZenteNor.PlusZapisz_dokument_DOK namespace. Its parent field, its parent-taking constructor and the static Provide factory all name the parent type as PlusZapisz_dokument_DOK.Licz_COS. C# resolves that leading segment by searching outward through scopes and imports. If anything else named PlusZapisz_dokument_DOK is reachable, such as a type in ZenteNor or in an imported namespace, the lookup probably lands on the wrong thing and the build breaks. Nearby files are being cleaned up in the same spirit, with model types moved to RalsaDex and the ClassRepository import changed to a static using.

Licz_COS lives in the same namespace as KaPref_4, so the plain name is the simplest fix and keeps the file consistent with its siblings. Fully qualifying with ZenteNor would also work, but it adds noise. The unqualified name has one risk: an imported namespace such as RalsaDex or KMPRuntime could expose its own Licz_COS and make the name ambiguous, so I still need to check that. The ParentProgram attribute and the constructor logic stay unchanged. A build of the project is the main check. A small test should confirm that Provide returns a KaPref_4 whose parent is the Licz_COS instance passed in.